The private flag in the Word report writer that tracks whether the selection is already at body font size is misspelled as "IsNomalFont". The typo also appears in a doc comment. It should read correctly everywhere so the code is easier to search and maintain.

The class keeps a private bool, IsNomalFont. WriteTitleLine clears it before setting a larger bold font. The single-argument WriteLine checks it, resets the selection to 9-point non-bold if it is false, and then sets it to true. The doc comment on the WriteLine overload that takes a fontsize names the flag too, explaining that this overload leaves the flag and bold alone. The misspelling means anyone searching for "Normal" misses it. The fix is a pure rename to IsNormalFont, applied to the declaration, the three code uses and the comment text, so the name and its documentation stay consistent.

Because the field is private, no callers outside this class should need changes, though I'll quickly search the project for other references. Behaviour does not change: the title-then-body reset logic stays the same. A test would only need to confirm that body text after a title still comes out 9-point and not bold.